Every desk camera switch script carries its own copy of the same long fallback lookup for an inactive object by name, such as "DeskWebView". The duplication makes the scripts hard to read and easy to let drift apart. The fallback should live in one place, and every desk should behave exactly as it does now.

In MonumentDeskCamSwitch's Start, deskWebView is first looked up with GameObject.Find("DeskWebView"). Find only sees active objects, so when another desk's Start has already hidden the web view, that lookup returns null. The code then falls back to Resources.FindObjectsOfTypeAll, matches on name with System.Array.Find, and casts the result. The same inline expression appears in MilitiaComp, MilPort, PalHill, MktPlc, Mines, OutWalls (which also uses it for "Walls_Towers DeskCam"), Acropolis, ArtTow, AveHill, Banking, Blvd and probably other scripts. I'm replacing each copy with a call to one shared static helper, SharedDeskObjects.FindInactive(name).

The helper has to keep the current semantics exactly. It returns the first GameObject of that name, inactive ones included, or null if none exists. FindObjectsOfTypeAll can also return prefab assets that are not in the scene, so the helper should not quietly filter those out unless every call site wants that. A test should pin down two cases: an inactive "DeskWebView" is still found, and a name with no match returns null rather than throwing.